A deep copy of an element loses data when the element has more than one mixed-content descriptor. Only the last of these descriptors gets its values cloned, and the others stay empty in the copy. The copy must carry every mixed-content value, applied in descriptor order, and the copy's SdId must still come out as the new identifier rather than the original's. Two smaller needs come with this. Deletion has to collect the elements that depend on the elements being deleted, without looping on cyclic dependencies. Callers also need to raise a collection-change notification, such as a reset, without passing an item.

Today the deep-copy path builds a dictionary of the source element's descriptors keyed by PropertyName. It then walks the new element's descriptors. Ordinary descriptors clone the values of their counterpart straight away. A mixed-content descriptor is only remembered in a single variable, sdidDescriptor, and only that one is cloned after the loop. The comment assumes the last mixed-content descriptor is always the SdId one. When an element has several, each one overwrites the variable, so every earlier one is never cloned at all. That is the data loss.

I will collect all mixed-content descriptors into a list during the loop and clone each of them after it, in the order they were met. The purpose of deferring still holds: the SdId override has to run after the other descriptors. If the SdId descriptor is the last mixed-content descriptor, as the old comment says, it still runs last and wins. I will reword the comment so it no longer claims there is only one. I considered cloning mixed-content descriptors inline in the loop instead. That would break the ordering the comment protects, so deferring all of them is the smaller, safer step. The lookup into descriptorDictionary still throws if a property name is missing, same as before. I keep that behaviour rather than hiding a mismatch between source and copy.

For deletion I need a helper that expands one element's direct deletion dependencies, read through GetDirectDeletionDependencies on ISupportsDependencyDeletion. It skips null entries, elements already deleted, and elements that are themselves deletion sources, since those go anyway. It adds the rest to a set, and only an element that the set did not already hold is appended to the list of new dependencies. Because each element is reported as new only once, a caller that keeps expanding the new ones until nothing new appears stops on cycles. I make it static and private, since it needs no instance state. The caller that drives this loop probably lives elsewhere in the deletion code and still needs a look. deletionSources is an IList, so Contains is linear. That is fine for the usually small set of sources, and I'll keep the signature simple.

NotifyCollectionChanged gets a default of null for item. Some notifications, such as a reset, carry no item, and callers should not have to pass an explicit null. Existing callers are unaffected because the parameter stays in the same position.

The two using directives for AutosarExtensions and Entities.EntityFoundation.Core become unnecessary. The entity interfaces, such as IEntityId, ICloneableEntity and ICloneProtocol, now live in DomainModel.EntityFoundation.Core, which is this file's own namespace. I still have to compile and confirm that nothing in this file needed another type from those namespaces.

Tests should pin down three things. First, a deep copy of an element with two or more mixed-content descriptors carries every value, and the copy's SdId differs from the source's. Second, a dependency cycle such as A to B to A terminates, with each element reported once, and sources, deleted elements and nulls excluded. Third, NotifyCollectionChanged can be called without an item.